The equip-best-item routine in this member equipment code is hard to read. It mixes `String` and `string` for the same type. The array holding the chosen item's stat record is called `jsonParts`, but it has nothing to do with JSON: it is the item's '|'-separated attribute fields. A second split array has the opaque name `j1`.

I want these names and type spellings tidied so the code says what it handles, and so the next person editing the equipment logic is not misled. Behaviour must stay exactly as it is today.

The routine takes the member list from `Mainload.Member_now[索引]` and splits `p[29]` into equipment slots. For each slot it scores candidate items by summing the first eight parseable '|' fields of `Mainload.AllPropdata[pid][2]`. For the best item it splits that same record again into `jsonParts`. It first parses fields 4 to 7 as a guard, then:
- folds fields 0–3 into `p[7]` through `p[10]` via `FormulaData.YiBaiNumChange`;
- adds fields 4–6 to `p[21]`, `p[11]` and `p[20]`;
- splits `p[4]` into `j1` and, when it has more than seven parts, adds field 7 to `j1[7]` before joining it back.

None of this is wrong. The problem is that `jsonParts` suggests a parsed JSON structure, and `j1` says nothing, so a reader has to trace the indices to learn what either array is.

This is a rename only, nothing structural. I'll call the item-record array by what it holds, the equipment's attributes, using a Chinese name (`装备属性`) to match the existing style in this method (`索引`, `分`). I'll name the split of `p[4]` after its source, `p4`, so the `p4[7]` update clearly reads as writing back into `p[4]`. I'll also switch the four `String[]` declarations to the `string` keyword already used elsewhere here, such as in `new string[] { "null", "null", "null" }`.

I considered going further: pulling the repeated `Split(new char[] { '|' })` into a helper, or reusing the scoring split instead of splitting the record twice. Both would widen the change and risk subtly altering the exception behaviour. Today a short or non-numeric record throws inside the try before anything is mutated, and the slot stays "null". I want that order to stay identical, so the parse guard and each statement remain where they are.

Edge cases to keep intact:
- The `Length > 7` check on the `p[4]` split.
- The reset to three "null" slots when `p[29]` has fewer than three parts.
- Extra parts beyond three surviving the final join.

No other file needs changing, since both arrays are local variables. A test should confirm behaviour is unchanged:
- The scoring example in the comment ("3|0|-2|x|5" scores 6) still holds.
- Equipping a valid eight-field record adjusts `p[7]`–`p[11]`, `p[20]`, `p[21]` and `p[4]`'s eighth part as before.
- A record with fewer than eight fields leaves the slot "null" and the member's stats untouched.